When a case export (such as EML) runs through the case workspace, nothing is written to the case audit trail. Split and report exports are logged with their path and SHA-256 hash, but these exports are not. Every export, whether it succeeds or fails, should leave an audit entry with its format, item count, output location and hash or error.

Right now the workspace constructor stores the export service it receives in ComprehensiveExportService as is. Callers run exports on that object and the workspace's Audit is never called for them. Reports and splits go through Audit, or through RecordFileExport, with a path, size and hash. I could ask each caller to record the export afterwards, as it does for reports, but any caller that forgets would leave a gap in the audit. Instead I will wrap the service in a private decorator that implements IComprehensiveExportService. It awaits the inner export and then calls Audit. A successful export logs EXPORT_COMPLETED with the result's SHA-256 at Information level. A failed one logs EXPORT_FAILED with the error message at Error level. If no export service is supplied, the property stays null.

The details text is "{Format}: {TotalExported} item(s) to {path}; ...". When PrimaryOutputPath is null, for example on failure, the path falls back to request.OutputFolder. The workspace test probably already runs an EML export through the workspace, so its audit gains one entry. The expected audit order grows to seven codes, and EXPORT_COMPLETED sits between the split events and the report events. The test should pin the exact details string for the EML entry, including the path and hash. The PDF hash check moves from index 5 to index 6.